In the statement classes of StmParser, the Optimize and FinalOptimize overrides (and some Copy and Simplify helpers) copy `this` into a `st` local and pass values through throwaway temporaries before returning them. This noise makes simple delegating methods hard to read. Tidy them into direct returns without changing behaviour.

In this class, Optimize copies `this` into `st`, optimizes KeyCode into `nkk`, calls `st.Simplify(nkk, nvn, svn, null)` into `stm`, and returns `stm`. FinalOptimize does the same but passes `ovn`. The locals do nothing, because `st` is only `this`. I'll inline each one into a single return of Simplify on the optimized KeyCode, with the arguments in the same order. The same pattern appears in OperJump, OperJumpIf and the two-variable statement, so I'm cleaning those up at the same time to keep them consistent.

There is one edge case. In OperJumpIf, Optimize and FinalOptimize declare a local function also called Simplify, so the call inside it has to become `this.Simplify` to reach the instance method and not the local function itself. Without the qualifier the call would bind to the local function and fail to compile. That doesn't come up in this class. No test should change, because the existing optimizer tests should produce identical output.